There is no end-to-end test showing that workspace retention runs once workspaces are enabled in server.conf. When a workspace repository keeps getting commits, changesets past the newest 10 should be soft-deleted automatically, all except the first. Without coverage, a regression in how the datalayer starts the retention scheduler, or in how a commit triggers it, would go unnoticed.

In the storage tests, nothing yet exercises the path from a workspace commit to the soft-deletion of old changesets. The retention scheduler is probably only started by Datalayer.SetDatalayerParameters when WorkspacesEnabled is set in the server config. So the test has to turn the flag on and then re-run SetDatalayerParameters with JetDir and SilentActiveAlertChannel.Instance. It creates a repository of type RepositoryType.WorkspaceStorage with a random name, then makes 13 check-ins on its main branch with the HandlerTests helper. That is 3 more than the 10 newest that are kept. Since the first changeset is kept too, I expect exactly 3 to be deleted.

I check the result through the jettool "lookfordeletedcsets" output on the repository's rep_ directory rather than through handler APIs. That reads what actually sits on disk. The scheduling is asynchronous, so I wrap the "TOTAL deleted changesets: 3" check in Poll instead of asserting right away. I also assert that "csId:1, parent:0" shows up in the list, which pins down that changeset 1 is counted as deleted. The config is global, so a finally block turns WorkspacesEnabled off and re-initialises the datalayer. That keeps the scheduler from leaking into other tests.